The competition-event branch of SSEngine's result handling repeats `eventID - COMPETITION_EVENTS` three times: twice in the range check and once in the error message. This makes the check harder to read. It also invites the copies to drift apart if one is edited. Clean this up without changing behaviour.

When `eventID` is at or above `COMPETITION_EVENTS`, the code works out the competition date index by subtracting `COMPETITION_EVENTS`. It rejects the date if it is below `compDateIdx` or not less than `compDateKind.Count`. On rejection it logs through `D.error` and returns. The subtraction is written out in both comparisons and again in the message. I want to compute it once into a local, `date`, and use that everywhere. The bounds stay exactly the same: `< compDateIdx` and `>= compDateKind.Count`. The log text is unchanged too.

`ProcessCompetitionResult` still receives the raw `eventID`, not the offset, so I leave that call alone. Changing what it is passed would alter its contract, and that probably needs a separate look at how it indexes. No other code needs to change. A test should check three dates: one below `compDateIdx` and one equal to `compDateKind.Count` still log and return, and one in range reaches `ProcessCompetitionResult`.